A Spit! called partway through a game always gives the turn back to player 1. When the player on turn is stuck and Spit! is pressed, the turn should pass to the other player. Only the opening Spit! of a game should start with player 1.

Today the Spit! handler lays each player's next card on the centre piles. It then sets gameActive to True and currentPlayer to 1 unconditionally. The button only enables when the player on turn has no card one rank from either pile. So a mid-game Spit! hands the turn to player 1 no matter who was stuck. That is the bug. I will branch on gameActive before it is set. If gameActive is already true, I call SwitchPlayer; otherwise currentPlayer becomes 1. SwitchPlayer still needs a look to confirm it only toggles currentPlayer and does no more than the handler expects before UpdateGame runs. While I'm here, I'm rewriting the btnSpit.Enabled check in UpdateGame as plain loops over the two centre piles, keeping the same rule: an empty pile or a valid play counts as playable.

In the tests, the stuck case uses hand {5, 9} against piles 1 and 20. There, Spit! should now leave currentPlayer at 2. SetTable probably leaves gameActive true, so that test exercises the later-Spit! branch. In the earlier test, where player 2's A♥ is clicked out of turn, I'll assert that player 2's own hand stays {14, 30}. That pins the ignored click more directly than checking player 1's hand.